The add-news click handler in the news management page uses local variable names that say nothing about what they hold, such as `variable` for the selected category ID, `mm` for the split category IDs, `sifjy` for the recommend flag, `outer` for the news source, and `date_oledbconn` for a command that fetches the newest news ID. Anyone maintaining this code has to trace each one back to see what it means, which slows work and invites mistakes. The handler should read clearly, with each local named for what it holds. Its behaviour must stay exactly the same.

The handler `n_add_Click` collects the form fields into locals. It reads `this.category.SelectedValue` into `variable` and splits that on commas into `mm`. It takes the last element of `mm` as the `@CategoryID` when it looks up the category row in JF_Category. It stores `recommend.Checked` in `sifjy` and `source.Text` in `outer`, then binds those to `@Recommend` and `@Source` on the insert command. It also binds the raw `variable` to `@CategoryID` there. After the insert it builds `date_oledbconn` to run `select max(NewsID)` for the same category and passes the result to `ProCreate.CreateNews`. None of these names says what the value is. `date_oledbconn` is the worst of them, because it is neither a date nor a connection.

I only want to rename locals. `variable` becomes `categoryid`, `mm` becomes `categoryids`, `sifjy` becomes `recommended`, `outer` becomes `newssource`, and `date_oledbconn` becomes `maxid_cmd`. I could also restructure things, for example pull the category lookup into a helper or stop using the raw comma-joined value for the insert's `@CategoryID`. I'm holding back on that because it would change behaviour, and the goal here is readability with identical results. Folding a fix into a rename makes both harder to review.

Some names have to be chosen with collisions in mind, because the page class has controls that the handler reaches through `this.`. There is a `recommend` control, so the bool can't be `recommend`; `recommended` avoids that. There is a `source` control, so the string becomes `newssource`. The category list is `this.category`, so the string is `categoryid`, not `category`. I should look over the rest of the class for fields named `categoryid`, `categoryids`, `recommended` or `newssource`. A local would silently shadow such a field inside this method. That would still compile, but it would confuse readers. `Templet` already shadows a control and is reached through `this.Templet`, so I leave it as it is.

Every use of each renamed local has to change in the same step. That covers the split call, the index `categoryids[categoryids.Length - 1]`, both `@CategoryID` bindings, the `@Recommend` and `@Source` bindings, and the three uses of the max-ID command. The compiler will report any use I miss. Parameter names, SQL text and the order of `Parameters.Add` calls all stay the same. That matters because OleDb binds parameters by position, not by name, so reordering would break the queries.

The edge cases are whatever the code already does. A single selected category yields a one-element array, and its last element is the whole value. A comma-joined selection still goes to the insert unsplit, and the max-ID query still filters on that same joined string. The rename keeps all of this as it is.

A test should check that adding a news item writes the same values as before into CategoryID, Recommend and Source in JF_News. It should also check that the category lookup still uses the last comma-separated ID, and that `CreateNews` still receives the maximum NewsID for that category. Running it with both a single category value and a comma-joined one would show that behaviour is unchanged.